Sound-effect calls in the training sort window still use the old per-screen sound identifiers: one for opening the window and one for switching sort order. The rest of the menus are moving to a shared set of sound-effect IDs. The sort window should play the standard "select" sound when it opens and when either sort toggle group changes, so it matches the other menus.

Right now `TrainingSortWindow.Show()` plays `SoundDefines.SE.SE_TRAINING_SORT`, cast to int. The `onChange` handlers on `m_toggleGroup1` and `m_toggleGroup2` each play `SoundDefines.SE.SE_CHANGE_SORT`. Other screens are being moved to the common `SeDefine.Constants` IDs. The battle menu, mission tabs, increment buttons and stage tags all play `SE_ID_SELECT` for plain selections. This window should do the same. Opening a sort window and flipping a sort toggle are both ordinary selection actions, so both sites get the select ID. I don't give them a new dedicated constant. The call shape `GenerateSE(id, 0.0f, false)` stays the same.

The open sound and the toggle sound will now be identical. That follows from the shared-ID approach. I also need to confirm the ID is passed the same way as in the other migrated call sites, now that there is no enum cast. Once these calls are gone, `SoundDefines.SE` may have no users left, but I'll check that before touching it. A test should check that opening the window and changing either toggle group each request the select sound ID.